The game's managers (localizer, menu, sound, save data and others) are reached as static classes brought in by a `Framework` using directive. The project cannot choose per-branch implementations, such as the BMR2 game, theme and save-data managers, and cannot check in tests what initialisation actually set up. After `FrameworkSelector.InitFramework` runs for a branch, every manager of that branch should exist and be reachable as `Framework.Localizer`, `Framework.MenuManager`, `Framework.SaveDataManager` and so on. Menus such as the rate-app menu must keep their current behaviour through that single access point.

Today `RateAppMenu` pulls in the `Framework` namespace and calls `MenuManager.ActivateMenu`, `Localizer.Localize` and `SaveDataManager.GlobalData` as bare statics. In `Awake` it calls `FrameworkSelector.InitFramework(FrameworkType.FrameworkBMR2)` and then activates itself. Nothing ties the static managers to the chosen branch, so a BMR2 save-data or theme manager has no place to live, and a test cannot confirm that initialisation produced the right set.

I am making `Framework` the place where initialisation publishes one instance of each manager. Call sites then read `Framework.Localizer`, `Framework.MenuManager`, `Framework.SoundManager` and `Framework.SaveDataManager`. Once `Framework` names a type holding those managers, the `using Framework;` directive has to go, and every bare call in this file needs the qualified form. That covers the localized labels in `Initialise`, the deactivate and reactivate in `Update`, and the `numberOfRateCancels` and `HasRated` writes. `GameManager.Instance.GetReleaseID()` stays as it is. I could keep thin static forwarders so untouched files keep compiling. I prefer explicit qualification, because it makes every dependency on the published instance visible and keeps one way of reaching a manager.

`InitFramework` takes a second boolean, and this menu passes `false`. I still need to confirm what that flag controls before relying on it. Order matters in `Awake`: `Framework.MenuManager` is only valid after `InitFramework` has run, so the init call must stay first. The same qualification is needed in every other menu that used the namespace, such as `PleaseBuyMenu` and `ParentsMenu`. The rest of the project still needs a look for leftover `using Framework;` lines and bare manager calls.

A test should call `InitFramework(FrameworkType.FrameworkBMR2, false)` and check the type of each published manager. Localizer, runtime data storage, sound, menu and IAP should be the general types. Game, theme and save data should be the BMR2 variants. It should also check that a `NotificationScheduler` GameObject with its component exists and that the engine host recorded no exceptions.